A new account starts with only Knight, Soldier and Archer unlocked. The early roster is thin, so four more starting units should be unlocked from the beginning: Squire, Militia, Hunter and Scout. They should show up in the bestiary and the debug unlock list, and the tests should reflect this.

Today the bestiary room test opens the panel, sees a single "???" preview, moves to the next page and expects exactly "Archer" and "Soldier". It then displays preview #1, which is Soldier in that sorted pair, and checks that level 3 reads "VETERAN SOLDIER". With Squire, Militia, Hunter and Scout unlocked at start, that page should list six names. Sorted, they are Archer, Hunter, Militia, Scout, Soldier, Squire. Soldier then sits at index 4, so the DisplayUnit call has to target #4 instead of #1.

I am keeping the Soldier/"VETERAN SOLDIER" check as it is and only moving the index. Switching the assertion to another unit would drop coverage that already works. The meta tests have to change alongside this. The unlocked-units list and the debug text grow from 3 to 7 entries in the order Knight, Soldier, Archer, Squire, Militia, Hunter, Scout. The unitData.csv line count goes from 11 to 15. The tests should pin both the exact sorted names and the preview index, so that any reordering gets caught.